When the applet's initialization fails, for example because the description file has an object of an unknown type, the applet carries on, reports itself as initialized and may hand back a misleading result. Disposing an applet that was created but never initialized also throws. A failed init should stop cleanly, return the failure and leave the applet uninitialized. Dispose should work in every state.

Today the init path chains the manager setup and SecondInit, only running each step while gcRetValue is NO_ERROR. After that chain it goes straight on to set the file name and SVD path from PM items, creates the FDTParser and sets blnInitialized to true unconditionally. A failure in the chain therefore leaves a half-built applet that claims to be ready. I want to leave as soon as the chain fails: log a warning through the debugger helper and return gcRetValue, so nothing touches managers that never finished setting up. At the end, blnInitialized should follow gcRetValue instead of being forced true. I could just fix the flag and let the rest run, but that still works on incomplete state.

Dispose calls objRecordManag.Dispose() and casts objAppItemManagerInst without null checks. An applet that is constructed and disposed without init therefore throws a null reference, so both calls need guards. The single-instance field should also become static, which probably matches its intended role. Tests should check that an SVD with an unknown object type gives a non-OK init result, and that disposing a fresh Applet does not throw.